The diagram code and its neighbours call into several shared helpers whose names say nothing about what they do: the weak-handler collection used for events, its raise method, the app host accessor that hands out drawing surfaces and images, and the tree-node helpers for counting children and inserting a child at a position. Reading or reviewing this code means guessing what each call does. I want these helpers reachable under descriptive names at every call site, with behaviour left exactly as it is. Event delivery, image rendering and item-tree building should all work as before.

Right now the diagram class keeps its objects-changed subscribers in a field of type M3A.G3d<mXE.dXc<YJv.oJ2>>. It creates the field lazily when the first handler is added with Add(handler, true), and RaiseObjectsChanged fires it through QTKX after a null check. The same QTKX call fires the disposed handlers, the content-changed handlers, and two other handler fields near the end of the class. Every place that needs a canvas, bitmap or measuring surface goes through AppRuntime.AppHost.ev3i(): the image tag written into data, the zoomed image export, the measured export that feeds Jx78.rx7a.xmjJ and Xmju, and the fixed-size thumbnail. The item-tree code counts a parent's children with t0OU() and inserts a node at a path index with G0Oo.

None of this is broken. The trouble is that the names tell a reader nothing, so each call means looking up the helper first. These helpers now go by descriptive names: global::Events.WeakEvent<T> with Raise, an AppHost.DebugConsole property in place of the ev3i() method, and GetChildrenCount and AddChildAtIndex on the tree node. I am switching this file to them. Each one is a pure rename. Argument order, the true flag on Add, and the LineHeightOptions.Browser arguments all stay the same.

I write the event type with the global:: qualifier. The class lives inside namespace pJE, and a bare Events could probably bind to some nearer namespace or type, so the qualifier forces it to resolve to the intended one. One companion file does the same for MelsaVan.StringExtensions. I also keep the field's shape as it is, a lazily created collection with a null check before Remove and Raise. I considered swapping it for an ordinary C# event or a plain delegate field, which the handler/remove pair sort of suggests. That would likely change lifetime semantics, because this collection is probably meant to hold subscribers weakly, and diagrams outlive many of their listeners. So I leave the mechanism alone and only rename.

Some edge cases need care. The null guards in j0tQ and RaiseObjectsChanged must survive, because the field stays null until the first subscription. The disposal path raises its event before DetachCollection and Dispose, and that order must not move. DebugConsole becomes a property, so every former ev3i() call, including the ones passed as an argument to xmjJ and Xmju, has to drop its parentheses. A leftover call would fail to compile, which at least makes it easy to catch. The out canvas parameters and the using block around the measuring surface keep their exact form, so disposal is unaffected.

Other code uses the same helpers. The PNG export of recordings, the fill popup editor with its changed, cancelled and preview events, the bitmap helper in YJv, the thumbnail cache in TGH and the render cache in CHz all move to the new names together. That YJv file also changes the type of the Data property, which I should check separately so it is not mistaken for part of this rename. The remaining callers of QTKX, ev3i, t0OU and G0Oo across the project still need a search so nothing is left on the old names.

For verification, a clean build is the main check. Beyond that, a test should add a handler through the subscribe method, change the diagram's objects, and confirm the handler fires exactly once with the change arguments. It should also confirm the handler stops firing after j0tQ removes it. A second test should export a diagram image at a known zoom and check the size is the bounds scaled and clamped to at least one, as it is today. A third should rebuild an item tree and confirm that nodes inserted by path end up at the same child indexes as before.